The player entity script has names that make it hard to read. The foreach over raycast hits uses a vague loop variable. The method that flips the player left or right is called TranformPlayerScale, which is misspelled and describes how it works rather than what it does. The method that spawns the energy effect when the electric shield absorbs a hit is called GetShootAtContact2, which tells a reader nothing. These should get clear, descriptive names, with no change in behaviour, so the file is easier to follow and maintain.

In the player script, the ground check casts rays downward from 8.5 units above the player over a length of 9. For every hit whose collider is named "MeshPiece", it lifts the player 0.5. The loop variable is info, which tells a reader little, so I'll rename it to hit. Elsewhere there is a private method, TranformPlayerScale(bool isRight). It is misspelled, and its name describes how it works (a scale change) instead of what it means. Every caller uses it to face the player right or left: the aiming code compares MyTransform.position.x with targetPosition.x, and the movement code calls it when it switches to RUSH or RUN_BACK while flying. TurnPlayer states that intent and keeps the isRight parameter, which already reads well.

The public method GetShootAtContact2(Vector3 contactPoint) is called in the two damage paths where the electric shield is active and protecting. After SetElectricPower takes the damage off the shield's power, the method spawns an "Energy" effect from the "Effect" pool under the shield's transform and moves it to the contact point. One caller passes a real contact point and the other passes transform.position. Both uses are visual feedback for a blocked hit, so ShowShieldHitEffect fits. The "2" suffix and the "GetShoot" wording suggested a second damage handler, which it is not.

I'm keeping this to renames. The bodies, the order of calls, and the shield power arithmetic stay as they are. I considered also merging the two shield branches, since both subtract damage and then show the effect. That would change structure, though, and the two callers differ in which point they pass, so I'll leave it alone. TurnPlayer is private, so only this class can call it and the rename stays inside the file. ShowShieldHitEffect is public, so before renaming I need to search the project for other callers of GetShootAtContact2, including any string-based invocation such as SendMessage, which the compiler would not catch. The same goes for any serialized reference to it, such as a UnityEvent binding in a scene or prefab. If there are any, they must be updated in the same change.

This fits a wider clean-up of vague names in other scripts, for example v3 in the bow bullet, num in the katana ally, and character in the oil barrel. Those are independent local or field renames and are handled separately in their own files.

No behaviour should change, so the test is that the project compiles with no remaining references to the old names. In play, the player should still face the target when aiming, still flip correctly when rushing or running back while flying, and still show the energy effect at the impact point when the shield absorbs damage. The "MeshPiece" lift should still add 0.5 per hit piece in one frame.